After the database upgrade runs, the EvraTix folder under the common application data location can lack a Data subfolder. The print and report parts write their data files there, so they can fail on a fresh machine. The upgrade should make sure that folder exists.

Right now this routine in frmUpdateDatabase copies PCInvXE.vdb3 into the EvraTix folder under CommonApplicationData, but only inside the conditional branch, so a database with user data is never overwritten. It then always copies PCInvXEClean.vdb3 over PCInvXEClean.vdb4 with overwrite set to True. Nothing in this routine creates EvraTix\Data. The print and report parts write their data files into that folder and probably assume it is already there. When it is missing, their writes fail.

I'll call Directory.CreateDirectory for EvraTix\Data outside the conditional, just before the clean copy, so it runs on every upgrade. CreateDirectory does nothing when the folder already exists, so I need no exists check, and any files already in the folder stay put. The test should delete EvraTix\Data before it starts the upgrade executable. After the process exits, it should assert that the folder exists.